When the text under a named anchor is replaced with text of a different length, other anchors later in the same story do not follow their own words. After "chapter" in "See chapter or index" becomes "the last part", the hyperlink source on "index" should still cover exactly "index", both in memory and after the document is saved and reopened. The same applies to destinations: an empty anchor followed by more text should mark the position where it stands. Today, linked text in imported documents can silently point at the wrong characters.

`ChangeAnchoredText` finds a hyperlink source by name and replaces the text it covers. The existing test replaces "chapter" (start 10, end 17 in story 10) with "the end". Both strings are seven characters long, so nothing after the replaced range ever moves. That is probably why the problem has gone unnoticed. Any other source or destination in the same story that is kept as character offsets, such as a second source at 21–26, keeps its old numbers. Once the replacement grows or shrinks the story, those offsets cover the wrong characters.

What matters is what the saved file contains, not only what the in-memory objects report. So I want the fix to make every anchor after the edited range move by the length difference. I do not want a fix that rebuilds only the edited source. That would leave the others stale. It would also only look correct when the lengths happen to match.

Edge cases need care. Text that lies entirely after the old end must shift. Text that lies before the start must not shift. A destination that sits exactly at a boundary needs the right choice of side. The other test file states the rule: an empty anchor stands before the text that follows it. In "See page two here" followed by " now.", the destination must stay at index 17 rather than drift into " now.". That test now looks the destination up through `GetAnchorTextDestination` rather than `GetAnchorText`. I still need to check how `CloseTemplate` writes hyperlink ranges, to confirm it reads the updated positions and not values cached at load time.

For the test, I add a second source named "index" to the template, covering 21–26 of "Intro\rSee chapter or index". I replace "link" with "the last part", which is six characters longer than "chapter". The test asserts that the story reads "Intro\rSee the last part or index" and that "link" reports the new text. It then sets `ExportFileName`, calls `CloseTemplate(true)`, reopens out.indd, and asserts that the "index" source's `SourceText.Contents` is still exactly "index". That pins down the shift for sources that follow the edit, and it checks the result after saving.